When a nested type of the analysed DLL is listed in the imports file, a reference to it such as `new Inner()` inside `Samples.Outer` is not rendered as `Samples.Outer.Inner()`. The type collector records the nested type as `Samples.Inner` rather than by its full name, so the two do not line up. Nested types of the DLL should keep their full outer-qualified name and stay identifiers even when imported.

The type-name collector builds each name from `_currentNamespace` plus the declaration name, and it saves and restores `_currentNamespace` around `VisitChildren`. It never sets it to the enclosing type, though, so the nested class is registered as "Samples.Inner". ArVisitor names the same type "Samples.Outer.Inner", and the two disagree. A lookup of the full name in `_typeNames` then probably fails, and an import entry for that name may win. The simplest fix is to set `_currentNamespace` to `typeName` before visiting the children and keep the existing restore. That matches ArVisitor without needing a separate outer-type stack, and the comment there must be updated.

For the test, I add a `Make` method to `Samples.Outer` that returns `new Inner()`. I write a temporary imports JSON that maps "Samples.Outer.Inner" to the test DLL. I extend the `Class` helper to take an optional imports path and pass it as `importJsonFile`. Then I assert that the CFG text contains "tmp = Samples.Outer.Inner()".